On the TOTJB03 fee screen, the function-key buttons (CmdFky0 through CmdFky11) and their labels (LblFky0 through LblFky11) do nothing when clicked. Entering or leaving them does not update the saved focus or re-enable the movement fields. The TxtPre, TxtNxt and TxtKak fields also do not run their Enter logic. The cursor bookkeeping (FcsNam, FcsInd, CSR_CTL) therefore never happens for them. The screen should react to these buttons, labels and fields the way TOTJB02 does, so that commands run and focus moves as users expect.

Today the handlers CmdFky_Enter, CmdFky_Leave and CmdFky_Click exist in TOTJB03F and look complete. CmdFky_Enter gets the index from sender.name with the "CmdFky" prefix stripped, and then calls FNC_SET. CmdFky_Leave sets TxtPre and TxtNxt back to Enabled. CmdFky_Click already checks whether sender is a Button, so it can take the index from either the button name or the label name. TxtPre_Enter, TxtNxt_Enter and TxtKak_Enter set FcsNam, FcsInd and CSR_CTL. None of these subs has a Handles clause. Unless something elsewhere hooks them up with AddHandler, they probably never run. That would explain why the screen feels dead. I still need to check the designer file and the load code for any AddHandler wiring.

The fix I prefer is to add Handles clauses to the subs themselves. TOTJB02F's CmdFky_Click already uses that style, and it is getting the LblFky0–11 click events in the same pass. The branch on TypeOf sender in CmdFky_Click was written to serve labels too, so it is natural for the label clicks to go through that same sub. Writing AddHandler loops in the Load event would also work. But it would differ from the sibling form, and it is easy to register twice. Handles on WithEvents fields is declarative and matches how BtnSansyo_Click is being wired in this form.

Edge cases. The index comes from Val on the stripped name. That covers CmdFky10 and CmdFky11, and LblFky10 and LblFky11, provided the label branch strips "LblFky" the same way. I should confirm that branch. Enter and Leave should cover buttons only, because labels cannot take focus. If any of these events is already wired through AddHandler, adding Handles would make the handler fire twice. Running FNC_SET or a command twice would be a visible bug, so checking for existing wiring is required, not optional. Every control named in the Handles lists must be declared WithEvents in the designer, or the form will not compile.

Other files have to change to match. TOTJB02F gets its LblFky clicks and its TxtKak Enter wired. It also gets the full LblBkA and LblBkB lists from 00 upward, so rows 00 through 04 react as well. The 参照 button on TOTJB03F needs its BtnSansyo Click wired too.

Tests should run against the test database copy in debug mode, and should open TOTJB03F like a user would. They should check three things. Clicking CmdFkyN and LblFkyN each starts the matching command exactly once. Focusing TxtPre, TxtNxt or TxtKak sets FcsNam and CSR_CTL to the values in their handlers. Leaving a function button enables TxtPre and TxtNxt again.